The login test in SiteTests builds its form post with a verbose array of fully qualified System.Collections.Generic.KeyValuePair entries. That makes the request hard to read. It should be written more compactly, with the same form fields and the same assertions, so the test is easier to maintain.

The test posts usercode "u1" and password "pw1" to /login/LoginSingle.aspx. It then checks that the response redirects to /Index.aspx and that the index page returns OK. Today the form body comes from an array of KeyValuePair values, each written with its full System.Collections.Generic namespace. The behaviour is fine, but the noise hides the two fields that matter.

I'll add a using for System.Collections.Generic and pass a Dictionary<string, string> collection initializer to FormUrlEncodedContent. Its constructor takes an IEnumerable of KeyValuePair<string, string>, and a dictionary satisfies that, so no other code has to change. The keys are distinct, so the dictionary loses nothing. Key order in the encoded body probably doesn't matter to the login page. The existing assertions still apply: the /Index.aspx location header and the OK status from FromOutside.